Two principals with no Id, realm id or name (anonymous principals) never compare equal, even to themselves. A principal created with null values should equal another one created the same way, while still differing from any principal that has real values. Without this, equality checks and collections treat identical anonymous principals as different, which is surprising and makes comparisons unreliable.

Right now the principal equality check builds `idStringMatches`, `realmIdStringMatches` and `nameStringMatches` by requiring both sides to be non-null and then calling `Equals`. The comment on the Id check even says so: a null on either side makes them unequal, even when both are null. That is the cause. Two principals built from null, null fail every one of these three checks, so they are never equal. I want null to match null and to fail against any non-null value. The simplest fix that fits the existing local flags is a conditional. If this side is non-null, keep the current check (the other side is non-null and the values are equal). If this side is null, the result is simply whether the other side is null too. I'll apply this the same way to Id, `CurrentRealm.RealmId` and Name, and rewrite the comment. `rolesMatch` stays as `Roles.Equals(principle.Roles)`.

I still need to confirm that any hash code override agrees with the new equality, so that equal anonymous principals hash the same. I also need to check that `CurrentRealm` itself is never null. A test should assert that two separately created null/null principals are equal. It should also assert that an anonymous principal is not equal to a populated one.